When a gerbil scores, every threshold's line flashes with the success colour, the red failure zone included. The fail zone's line should stay red while it flashes, so players are never shown a failure zone in the success colour.

In the threshold's flash branch, the inner line's thickness follows `_interpolatorOn.Value`, and `_lineBrushInner.Color` is set from `_constLineInnerColor` with alpha forced to 255. The branch never checks which kind of threshold it is drawing. So when a score triggers the flash on all zones, the fail zone's inner line briefly takes the success colour. The smallest fix is to choose the colour from `_isSuccessThreshold`, using the constant for success zones and `Color.Red` otherwise. The alpha override should still apply afterwards. I'm keeping the thickness animation for both kinds, so the fail zone still visibly pulses. I'm only changing its colour. I'm not adding a separate flash path per threshold type, because it isn't needed.

The test uses level 51, "Blast The Path", which has a fail threshold. It reads `_lineBrushInner` from `_thresholdFail`, moves the first gerbil to (200, 620) so that it scores, and steps until `LevelRepository.Score > 0`. It then steps another 0.5s and asserts that the brush colour equals `Color.Red`. I'm probably assuming that the position scores and that the flash is still active at that point. Both are worth checking.